The toolbar icons the plug-in gives the host can turn invalid: each lookup makes a new Icon, and nothing keeps it referenced. The host holds on to the native handle, so a garbage collection can leave it with a dead icon. The icons should stay usable for the life of the plug-in.

Right now the Icon helper in Resources opens the embedded ".ico" manifest stream and returns a fresh Icon every call. Callers probably pass its Handle on to the host's icon table and drop the managed object. The host keeps that handle. Once the Icon is collected and finalized, the handle it owned is destroyed, and the host is left pointing at nothing. Cloning handles or having callers keep the objects alive would spread the fix across every call site. Caching each Icon by name in a static dictionary fixes it in one place and also stops repeated decoding. The cache is never cleared, which is what I want, because the handles must outlive any single use. Lookups probably all happen on the UI thread, so a plain Dictionary is probably enough, but that still needs a check.

A test should register the icons, look up one default icon handle (for example the "_GetTop" one), force GC.Collect and WaitForPendingFinalizers, then build an icon from that handle and check it still gives a bitmap with a width above zero.